On the equipment detail page, tapping a "DineroFecha" row (the purchase date / money entry) does not open its editor. Instead it shows the generic error alert. Also, each time the page reloads its data, tapping an observation seems to trigger the action several times. Both should behave normally: date rows open their specific editor, and each observation tap acts exactly once.

In the list's ItemSelected handler, the "DineroFecha" case calls AbrirEspecificoPage with the label "Fecha de Compra". The existing comment says AbrirEspecificoPage has no branch for that label, so the call falls into its default error alert. I take it AbrirEspecificoPage handles a "DineroFecha" case. So I pass "DineroFecha" and keep the same EditableBool and Value arguments, which means that branch gets the item it expects. I still need to check that this branch reads the value in the format the catalog item supplies.

The second problem is in the method that fills the page, somewhere after line 247. It attaches an anonymous async lambda to repEquipoObservaciones.ItemSelected on every call. Because the handler is a lambda, I can't unsubscribe it with -=. Each reload therefore adds another handler, and one tap runs the observation action as many times as the page has loaded. Moving the lambda into a named method would be the cleaner fix, but it means restructuring a long closure. Instead I add a private bool field on the page and subscribe only the first time. The lambda pulls its data from e.SelectedItem, not from captured locals, so a single subscription stays valid across reloads. A test should confirm that a DineroFecha row opens its editor without the error alert. It should also reload the page twice and check that one observation tap opens exactly one page.